The wildcard-matching code gives its variables misleading names. The regex that finds runs of asterisks is called `quote`, and the replacement for `?` is called `newQuote`. Readers may think these deal with quotation marks. The names should say what the variables really do, with matching behaviour left exactly as it is, so the filtering logic is easy to follow.

This method turns a user's wildcard text into an anchored regex. First the `(\*+)` regex collapses each run of asterisks through `CapText`. Then the text is escaped with `Regex.Escape`, `\*` becomes `(.*)`, `\?` becomes `(.)`, and `^`/`$` are wrapped around the result. The names are wrong. `quote` has nothing to do with quotes, since it matches asterisk runs. `newQuote` is the group that stands in for a question mark. That naming likely explains why the code reads as if quotes were being handled.

I'll rename them to `asteriskRuns` and `newQuestionMark`. `newStar` already fits, so it stays. The same asterisk-run regex exists in two other filters under the names `capper` and `asterisksRegex`, and I'll give them the same `asteriskRuns` name so the copies line up. This is a rename only. The patterns, the replacement order and the handling of patterns that fail to compile all stay as they are. The existing matching tests for `*`, `?` and literal regex characters should keep passing without any change.